In the debug load screen, when the number of debug saves is not an exact multiple of the cards per row, the partly filled last row is left out of the scroll range. The scrollbar cannot reach it, so some saves stay hidden and cannot be picked. Every card should be reachable by scrolling.

Right now cardsOnScreen is the floor of the usable width divided by cardWidth plus 5. cardLines is then the floor of _debugSaves.Count divided by that. Take 7 saves at 3 per row: the result is 2 lines, but the cards fill 3. cardScroll scales the scrollbar value by cardLines times (cardHeight + 5) minus Screen.height plus 125. Because of that, the overflow height it works from is one row short whenever a row is partly full, and the bottom cards can stay below the edge. Taking the ceiling instead counts a partial row as a whole row. It is the only change the scroll math needs, and when the count divides evenly the result is the same as before.

The comment above already warns about the edge case. If the screen is narrow enough that cardsOnScreen is 0, the division gives infinity or NaN in both versions. I am not fixing that here, though it probably deserves its own guard. GetCell probably still needs a look to confirm it places the last partial row where the new height expects it. A test should set a save count that is not a multiple of the row width and check that the maximum scroll shows the last card. It should also check that an exact multiple scrolls just as it does now.